The shop's main currency is being renamed from "Cash" to "Money" across the clicker game. Shop items priced in that currency still need their affordability check and their purchase deduction to keep working, so buying stays correct after the rename.

Right now `ShopObjectController` branches on `_cashType == ClickerConstants.CashType.Cash` in two places. The affordability update sets `IsPurchaseable` from `ClickerGameController.Instance.CurrentCashTotal >= _price`. The purchase path calls `cgc.RemoveCash(_price)`. Once the enum member becomes `Money`, both comparisons have to point at the new name or this file won't compile. I'm only changing the enum member here. `CurrentCashTotal` and `RemoveCash` keep their names, so behaviour should stay identical: for any other currency `IsPurchaseable` still keeps its last value, as the comment says.

The enum lives in `ClickerConstants`, so that definition changes alongside this file. Every other use of `CashType.Cash` in the project still needs a search and update too. Any serialized `_cashType` values in prefabs or scenes probably store the integer, so they should survive if the member's position in the enum stays the same. A test should pin down two things for a Money-priced item. `IsPurchaseable` flips at exactly `CurrentCashTotal >= _price`, and buying it deducts `_price` through `RemoveCash`.